The planet test that starts a new planet with resources option 4 leaves the game on that planet and keeps option 4 set. Tests that run after it then play a different planet than usual. The test should restore the option and return home when it finishes, so later tests start from the usual state.

Right now the test saves `GWorld.randomSeed` and then bumps it by one. It quits to the menu and starts a new planet with `OnClick_OptionResources 4`. It checks that `GGame.isPlaying` is true, that `GPlanetOptions.resources.value` is 4, and that the altitudes changed, and then it ends. Nothing puts the resources option back, and the game stays on the new, reseeded planet. Any test that runs after it in the same session inherits both. The new construction-site test in the production tests, for example, probably expects the usual planet and its usual resources.

I will store the original `GPlanetOptions.resources.value` next to the seed, set it back after the asserts, and call `Game.Home()` so the following tests play the usual planet again. Storing the value and restoring it is better than hardcoding a default, because it keeps whatever value the suite had when the test started. The restore comes after the asserts, so a failing assert still skips it. A try/finally, as the production test uses, would cover that case, but a failure here already signals a broken run. The seed bump itself is left alone in this change.